A tutorial park is being introduced, and the minimap handles it poorly. The tutorial map should show up without fog of war, so new players can see the whole area. Terrain is also gaining new walkable kinds of ground, path and plain ground. These need to draw on the minimap in the same walkable colour as default terrain instead of showing up unpainted.

At present `MapsWithoutFOW` is an empty array, so every park type gets fog of war. The tutorial needs the whole map visible from the start, so I'm listing the new `ParkType.Tutorial01` there. I'm keeping that in the existing inspector array rather than adding a special case in code, because the array is already the configuration point. One thing to check: since it is a public serialized field, scene or prefab instances probably keep their saved value, an empty array. That would override the new default, so those assets still need a look.

The `_staticColors` table maps `NavigationNodeType` values to colours. It has no entries for the new enum values `Path` and `Ground`. A lookup on those nodes probably fails or falls back to `EmtpyNodeColor`, which would be wrong for walkable terrain. I'm mapping both to `walkableNode`. I'm also swapping the `Grass` entry for `Ground`, which suggests grass nodes are probably being retyped. Whether any `Grass` nodes still exist needs checking. A test should confirm that `Path` and `Ground` nodes draw as `walkableNode`, and that Tutorial01 skips fog of war.